The matcher classes for Snowflake SQL nodes are cluttered with explicit casts that add nothing. Property values are cast to ICompound or Atom before they go to MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. Loop variables and result sequences are cast to IMatchResult or IEnumerable<IMatchResult> even though they already have those types. The casts make the matching logic harder to read and review, and they could hide a real type mismatch if a property type changes later. The code should pass these values with their declared types. Matching behaviour, bindings and results must not change.

Each matcher works through a node's properties in a fixed pattern. Required properties such as Query, N, QuerySyntax, Name and Expr go straight to the property matcher's MatchCompound or MultiMatchCompound. Optional properties such as Qualify, OrderBy, ResultOffset and FetchFirstClause go through a HasValue/Specified check first. If the node has a value and the pattern specifies a matcher, the value is matched. If both are absent, the current binding set passes through as a single-element sequence. Any other combination ends the enumeration. At each call site the argument is wrapped in an explicit (ICompound) cast. The same wrapping appears in the sibling matchers as casts to Atom, to IMatchResult on foreach variables, and to IEnumerable<IMatchResult> on sequence assignments.

The problem is noise, not behaviour. I expect the declared types of these properties to implement ICompound or derive from Atom already, so each cast is an upcast the compiler would insert anyway. I still need to confirm that for each property. The RoutineBody matcher is a useful hint. Its Value2 branch already calls MultiMatchCompound with no cast while its Value1 branch casts, so at least for Value2 the cast is not needed for the call to compile. The foreach variables declared with var over an IEnumerable<IMatchResult> are already typed IMatchResult. The same holds for the MultiMatch results, which are already IEnumerable<IMatchResult>.

I could leave the casts and add a comment, or put the conversion behind a helper. Both keep the clutter or add indirection for nothing. Deleting the casts is the smallest change that leaves the control flow exactly as it is. There is also a benefit beyond reading. An explicit cast to an interface compiles even when the static type does not implement it, and then fails at run time. Without the cast, a future change to a property's type that breaks the relationship becomes a compile error. I will not touch the HasValue/Specified branches, the yield break paths or the order in which properties are visited. The comments describing those semantics stay accurate as they are.

The edge case I have to check is overload resolution. If MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom has overloads that take a more specific parameter type than ICompound or Atom, removing the cast could send a call to a different overload and quietly change behaviour. For each affected method I need to confirm there is only one applicable signature, or that the interface overload is still the one chosen. The same goes for any optional wrapper whose Value might be a struct or need a user-defined conversion. In that case an explicit cast would be doing real work and should stay.

The same pattern repeats across the other matcher files: the drop-schema matcher, the block matcher with DeclareSection and Atomic, the routine-body matcher, and the stage/file matcher with Equal, Divide, File, Dot and Extension. These files share the same shape and should be cleaned up together so they stay consistent. The project should still build with no new warnings, and I should search the remaining matcher sources for casts of the same kind.

For tests, behaviour should be the same for every node type touched. The existing matcher tests should pass unchanged. To cover the cases most at risk, I would add or keep tests for an optional property in all four presence combinations, for example Qualify or IfExists. Those tests should check that single-match success or failure and the multi-match binding sequences, including empty ones, are identical. I would also keep one test per required compound property and per atom property, to confirm the calls still reach the intended matcher.